When a host-system import removes doors, every site in the project that has no components gets deleted, including sites unrelated to the removed doors, such as a site created by hand and not yet filled. Only sites that the removal actually empties should go; other empty sites must stay.

In ImportStrategyV2, `sitesToRemove` keeps a site when its `OssSiteId` appears in `project.Sites.Select(doorSite => doorSite.OssSiteId)` and it has no components. Every site's id is trivially in the list of the project's own site ids, so the first half of the condition is always true. The filter therefore reduces to "has no components", and any empty site is dropped on import. The lambda parameter is named `doorSite`, which suggests the source was meant to be the doors being processed. The fix is to draw the ids from `doors` instead. I still need to check that `doors` at that point holds the removed doors. I keep the removal rather than dropping it, because a site that loses its last door through a DoorRemove should still be cleaned up.

To pin this down, I extend the test that renames a door and turns the last DoorAdd into a DoorRemove. Before importing, it adds an empty site with OSS id 9 ("Store") through `ISiteService`. After the import, it asserts the project's sites are 1 and 9. Site 1 survives anyway because it still holds door 101. Site 9 survives only because none of the removed doors belonged to it.